The Excel export helpers are hard to read because of their terse local names. In particular, `gca` means a content-alignment attribute in one method and a grid-column attribute in another, and `gf` says little about what it holds. I want the names to say what each attribute is, so readers stop confusing the two and the code is easier to maintain. Export behaviour must not change: alignment, format strings, date handling and headers all stay exactly as they are.

The method that applies attribute-driven formatting reads a GridContentAlignAttribute into a local named `gca` and a GridFormatAttribute into `gf`. SetExcelHeaderAndFormat reads a GridColumnAttribute into a local that is also named `gca`. The shared abbreviation suggests the two are the same kind of thing, but one supplies a horizontal alignment and the other a header caption. I am renaming them to `contentAlign`, `format` and `column`, after the attribute each one holds. The logic stays the same. The "G" check still skips setting FormatString. The header still falls back to propertyInfo.Name when there is no GridColumn attribute.

In the DateTime branch, the ternary casts `value` to object before using it as the alternative to string.Empty. `value` is probably already typed as object, since the switch pattern-matches it with `case DateTime dt`. If so, the ternary already resolves to object because string converts to object, and the cast adds nothing. I will drop it. If `value` turns out to have a narrower static type, the compiler will say so and the cast can go back. MinValue and MaxValue still produce an empty string, and the "yyyy-MM-dd HH:mm:ss" format is still applied either way.

Nothing outside this file refers to these locals, so no other code needs to change. Existing tests should pass unchanged. The checks that matter are that alignment and non-"G" format strings are applied, that "G" leaves the format untouched, that DateTime.MinValue and MaxValue give an empty value with the date format, and that the header uses the GridColumn caption when present and the property name otherwise.